The WpfPLBatchSep plot wizard's files carry using directives that no longer match the assemblies it is built against. Some point at namespaces that are wrong or no longer needed. This one file imports several unused namespaces. The project should build cleanly, with only the imports it actually uses.

This file's header imports AspenTech.AspenPlus.Infrastructure.Utilities, AspenTech.Engineering.GridControls, ASCONTROLLib, WpfControls.Engineering, AspenTech.AspenPlus.Infrastructure.Common, and an AspenCOM alias for AspenTech.AspenPlus.Infrastructure.AspenCOM.AspenCOM. As far as I can tell, nothing left in the file uses any of them. Imports that point at namespaces the project may not reference can break the build. Even when they resolve, they hide what the file really depends on. I am keeping System.IO, System.Windows.Threading, Infrastructure, GridControls.EventArgs, AspenCxs and Localization.WpfPlotWizards, because those appear to be used.

The same cleanup is going on across the project's other Custom partial files: stale namespace prefixes are being renamed, static imports for SystemEnvironment are being fixed, and fields are being declared in code. So I only remove directives here. I am not rewriting any code. The risk is a missing-type error if the AspenCOM alias or a type from Common or Utilities is in fact referenced somewhere in the file, so I still need to search for those names. The check that matters is that the project compiles without missing-type errors and the wizard window still opens.